In the Edit Bib Numbers screen, pasting a list of bibs from another program with Shift+Insert still runs them together, because only Ctrl+V is handled as a plain-text paste. Also, pressing a paste key when the clipboard holds no text wipes out whatever is selected in the box. Both paste keys should keep one bib per line, and an empty clipboard should leave the box untouched.

At present, frmEditBibNumbers' RichTextBox1_KeyDown catches only Ctrl+V. It sets RichTextBox1.SelectedText to Clipboard.GetText() and marks the key handled. Shift+Insert is the other standard paste key, and it falls through to the box's own paste. On Mono that paste reads plain text as RTF and puts the whole list on one line. The handler also writes Clipboard.GetText() even when the clipboard has no text, and that replaces the selection with nothing. So I will widen the condition to accept Shift+Insert as well, and only write to SelectedText when Clipboard.ContainsText() is true. The key still gets marked handled, so the native paste never runs.

The existing test, PastedListKeepsOneBibALine, needs to cover both keys and the empty case. I will put "101\n177\n" on the clipboard and paste it twice, once with Ctrl+V and once with Shift+Insert, then check that the first four lines are 101, 177, 101, 177. Mono's SendKeys types Insert as a minus, so for Shift+Insert I will call OnKeyDown directly with Keys.Shift Or Keys.Insert instead of typing it. After that, the test clears the clipboard, selects all and presses Ctrl+V. The text should still start with "101", a line feed, then "177".